Two things go wrong across rounds. First, the revive offers and the selected dress's free revives are not set up again when a new round is prepared, so a later run can inherit revive state from the previous one. Second, the round's time, distance and score keep advancing while the runner is dead, reviving or on the result screen. Each round should begin with fresh revive offers and the selected dress's free revives, and the round counters should advance only while the runner is actually running or in magic flight.

Right now PreStartGame resets the pause flag and tells BossRoadController and DizzyController that a game is starting. It zeroes mMoveSpeed and then initialises GameRoundInfo, but nothing in it touches the revive push managers or PlayerProperty.mReviveAdd_Dress. Because of that, the revive offers carry over from the last round, and a dress change between rounds is probably not reflected. I'll call ResetData on RevivePushPackageMgr and RevivePushCharacterMgr there. I'll also set mReviveAdd_Dress from ElfMgr.GetReviveTimeByDress for ElfData.selectedElfId. The main page now starts runs with the selected elf, so reading that id at preparation time matches the model that actually runs.

In the per-frame update, GameRoundInfo.OnUpdate runs every frame after the early-return checks, whatever the mode. I'll guard it so it runs only in GAME_MODE_TYPE.Running or MagicFly. DizzyController and the road update stay unconditional. I'm choosing to list the running modes rather than exclude death, revive and result, so that any mode added later does not start counting by default. Tests should check two things. Time and score must stay frozen across a death, revive and continue. A second round must start with the revive offers reset and with the dress revive count taken from the current selection.